Several scripts reach a GameObject through an extra `.gameObject` hop even though the reference is already a GameObject. The login screen toggling and the mirror lookup both read this way. I'd like that redundant indirection gone so the code is easier to read, with the screens and mirror behaving exactly as before.

In UI_Login_Manager, Start hides Email_Login_Screen and Email_SignUp_Screen, LoginWithEmail shows the login screen, and SignUpWithEmail hides login and shows sign-up. Every call goes through `.gameObject.SetActive`. If those fields are declared as GameObject, `.gameObject` just returns the same object, so calling SetActive directly does the same thing. I still need to check the field declarations: if either is a Component type such as a Transform, dropping the hop won't compile. The same redundancy appears in playerposition's Start, where `GameObject.Find("Cube").gameObject.transform` can become `.transform`. That lookup still throws if no active "Cube" exists, leaving mirrorTransform null as its comment warns, so the cleanup doesn't change that behaviour.

I'm doing a plain removal rather than caching references or changing field types, because the goal is readability with no change in behaviour. Other scripts probably repeat the pattern and need the same sweep. A play-mode test should show that both screens start hidden, that LoginWithEmail shows the login screen, and that SignUpWithEmail swaps login for sign-up.